The camera's follow lag depends on frame rate: the same damping settings give a snappier or looser follow depending on how fast the game runs. It should feel identical at any frame rate. Separately, the no-argument ShakeAWhile keeps a negative skw_speed's sign, while the other overload uses its absolute value. Both overloads should behave consistently.

Today the follow code passes camCloseToTargetSpeed * Time.deltaTime, and the Y counterpart, as the smoothTime argument to Mathf.SmoothDamp. SmoothDamp already steps by frame time internally, so scaling smoothTime by deltaTime makes the lag itself shrink at high frame rates and grow at low ones. I want a fixed smoothTime. Simply dropping the multiply would reinterpret the existing tuned values as whole seconds, which would make the camera far sluggish. Dividing by 60 keeps today's feel at 60 fps, because 1/60 is what deltaTime is there. The unit becomes sixtieths of a second, and the comment should say so. One edge case: a value of zero gives a zero smoothTime, and I should probably check how SmoothDamp copes with that, just as it had to whenever deltaTime was zero.

ShakeAWhile() copies skw_speed straight into skw_curSpeed. According to the existing comment, the other overload takes the absolute value. I'll apply Mathf.Abs here too and drop the comment that described the mismatch. A test should pin down two things. First, the camera reaches the same position after the same elapsed time at 30 and 120 fps. Second, a negative skw_speed yields a positive skw_curSpeed from either overload.